The sound-playing methods in AudioManager wrap a single PlayOneShot or PlayOneShotSoundManaged call in a loop that always runs exactly once. This leftover scaffolding misleads readers into thinking a clip may repeat. Simplify these methods to a plain call, with playback behaving exactly as it does now.

Three methods guard on the index being in range and on soundEnabled. Each then sets n to 1 and runs while (n-- > 0). The condition is true once and false next, so the body runs exactly once. In two of the methods the loop body is unbraced and sits at the same indentation as the loop. That makes it look like an unconditional statement, which is confusing. The counter was probably meant to let a clip play several times, but nothing sets it to anything other than 1.

I am dropping the counter and loop and keeping a direct call to PlayOneShotSoundManaged or PlayOneShot on the same source and clip. The early-return guards stay untouched. I could have turned the count into a parameter, but nothing asks for repeat playback, so I am not adding one. The other methods in the file, such as PlayUiSoundUntilStop, probably need a look for the same pattern. A test should confirm that each call plays the clip exactly once, and plays nothing when the index is out of range or sound is disabled.